In the About box, the values shown beside the labels are cut off with an ellipsis instead of appearing in full. Users should be able to read the complete product name, version and description text. The dialog needs a little more width so the full text fits without clipping.

At present each value label in the About box has AutoEllipsis turned on and a fixed width of 300. Its text is therefore clipped, and an ellipsis appears whenever the string runs longer than that. The values start at x = 60, so anything past that width gets hidden. I'm switching those labels to AutoSize and dropping the fixed Size, so each label grows to fit its text. Keeping a wider fixed size would only move the clipping point further out.

With the labels sized to their content, the form itself needs more room. The client area of AboutBox1 goes from 340 to 360 wide. The okbut button moves right by the same 20, from 255 to 275, so its margin from the right edge stays the same. Very long text can still overflow the form edge, because nothing here resizes the form. A check should confirm that typical product and version strings show in full and that the OK button stays clear of the text.